When a note is e-mailed from the note menu, characters like "&" or "%" in its text break the mailto address. The mail program cuts the body short or garbles it. The whole note text, including line breaks, should arrive in the new message exactly as written.

Right now menuEmail_Click builds the mailto URL by appending the subject and then the note text. The only change made to the text is that "\n" becomes "%0D%0A". Nothing else is encoded. A note like "Buy milk & eggs" gets split at the "&", because the mail program treats it as the start of another field. A literal "%" followed by digits gets decoded as an escape. Spaces and other reserved characters also pass through raw.

I could keep extending the Replace calls, but that is a losing list. Instead I'll turn "\n" into "\r\n" first and then pass the whole body through Uri.EscapeDataString. That escapes every reserved character, and the line breaks still come out as %0D%0A. The doc comment has to say the text is encoded as a URI component. The test should use "&" and "%" in the note, split the URL at "&" the way a mail client does, unescape the Body field, and assert it equals the original text with CRLF line breaks.